The scripting command that inserts a beam profile always reports success, even when no part ends up in the model. Scripts that check the returned result cannot tell that the insertion failed. The success flag should reflect whether a part was actually created.

Right now the method builds an InsertBeamProfileCommandInitializer with the active window, file name, profile name and command info. It calls Execute and then hands back a CreateBeamProfileResult with true hard-coded as the success value. Execute's outcome is never looked at. So a bad file name, an unknown profile or a cancelled interaction all come back as success, and the script carries on as if a beam exists.

The initializer exposes AddedItems, so I'll judge success by whether that collection contains at least one OblaLio.IPart, using OfType and Any. I'm checking for a part rather than any added item because a profile insert could plausibly add something that isn't a part, and that shouldn't count as a beam being created. This probably needs System.Linq in scope, so I'll check the using directives. Tests should cover two cases: a valid profile reports true, and an invalid profile name reports false.